The wire sequence page class is hard to read because its locals have meaningless names. The per-page setup calls the current slot's configuration `value`, and the clean-up loops, the validity check and the snip handler use `num` and `wireConfiguration2`. In `OnWireSnipped` the last of these has to be told apart from a nearly identical sibling. Anyone tracing how a snipped wire is matched to its slot, or how a page decides it is complete, has to decode these names first. I want the locals to carry descriptive names, with behaviour left exactly as it is, so the wiring and snip logic can be followed and maintained.

The page's init routine walks its slots from `startIndex` to `startIndex + numPerPage`. For each slot it copies the struct out of `WireSequence` into a local called `value`. It picks the wire at `Wires[(i - startIndex) * numPerPage + To]`. If the slot holds a wire, it subscribes `OnWireSnipped`, stores the wire back into the copied struct, writes the struct back into the list, activates the wire and sets its colour. Two reverse loops over `Wires`, one in init and one in `InitFinishedPage`, destroy every wire that is still inactive, and both use `num` as their index. `IsValid` also loops with `num`. `OnWireSnipped` keeps two configuration locals, `wireConfiguration` and `wireConfiguration2`.

Nothing is broken functionally. The cost is readability. `value` is a particularly poor name in a block that also calls `SetActive(value: true)`, because the named argument and the local read as if they were related. In `OnWireSnipped` it is hard to see which of the two configurations carries the meaning. `wireConfiguration2` starts as a NoWire placeholder and is overwritten only when a slot's wire matches. Its `NoWire` flag afterwards is what decides between logging an error and going on to check `ShouldBeSnipped`.

I'll rename the locals only. `value` becomes `wireConfiguration`, which is safe in that method because no other local there uses the name. The `num` loop indices become `i`. `wireConfiguration2` becomes `snippedConfiguration`. I'll keep `wireConfiguration` in `OnWireSnipped` as the scan variable that each slot is read into. I could go further and restructure the snip handler, for example by dropping the chained assignment that initialises both locals to the same placeholder. I won't, because that mixes a behaviour-sensitive edit into what should be a pure rename. The companion component files get the same treatment for their own `num`, `flag`, `list` and `component` locals, so the style stays consistent.

For scoping, `i` is declared in the init method's first loop, which ends before the destroy loop starts. Redeclaring `i` in the second loop is therefore a new sibling scope and legal. In `OnWireSnipped` the existing loop already uses `i` and I'm not touching it. I need to confirm every occurrence is renamed. That includes the interpolated `Logger.Info` string and the three arguments passed to `ShouldBeSnipped`, because a missed one would fail to compile. The `value:` named argument on `SetActive` must stay as it is, since it names the Unity parameter and is not my local.

The write-back semantics must stay identical. The comments already say the struct is a copy, so the assignment back into `WireSequence[i]` is what makes the wire visible to the shared list. The same applies when `IsSnipped` is set in the snip handler. Destroyed entries stay in `Wires` and compare equal to null afterwards, and that too is unchanged.

Since this is a refactor, the tests should pin behaviour rather than names. Initialising a page should activate exactly the wires for its non-blank slots and destroy the rest. Snipping a page's wire should set `IsSnipped` on the matching slot and call `PlayerStarted`. Snipping a wire that `ShouldBeSnipped` rejects should call `HandleWrongWireCut`. A wire from no slot should log the error and return before `PlayerStarted`. `IsValid` should return false while any wire that should be snipped remains uncut. Running these before and after the renames should give identical results.